The event prep and daimyo prep screens, the war opponent button's detail window, and the battle replay fail to come up properly in the player. On the prep screens the team pages lack their card faces and health display, and swiping between teams does nothing. The opponent's detail window cannot be opened or closed. The replay asks the sprite registry for an entry beyond what the registry holds. These screens should behave like the war prep screen already does: pages that swipe and report the current team, faces with health, working Detail and Close buttons, and a replay that runs.

Right now the scene setup switch fills in several screens, but it has no case for CationEventPrepController or CationDaimyoPrepController. Their PrepDeckList objects come through as bare placeholders. The private `deck` array of PrepDeck entries has no real card faces, the list's HorizontalScrollSnap is not wired, and nothing calls the screen's page handler when the player swipes. The war prep code in the other scene file does its own per-deck face filling. I want all prep screens to share one routine, so that code should call the shared one too.

I'll write one shared routine that takes a PrepDeckList and a page callback. First it makes the list's `horizontalScrollSnap` the snap component on the list itself. If the field points at a different object, that object is a stray placeholder, so I destroy it. Next I take the card face prefab and add a CardFrameHealthController to its "Health" child. Then for each PrepDeck I name it "Team_n" and parent it under the ScrollRect's content. I destroy any faces that are already there and refill the private `cardFaces` array with new instances named "Card_i". Last, I hook the callback to `OnSelectionPageChangedEvent`. The scene's event does the same thing, so the screen's start page and any swipe both reach OnChangeDeck.

Event prep exposes `playerDeck` publicly. Daimyo prep holds `playerDeck` and `opponentDeck` in fields that may not be public, so I read them through a small reflection helper that checks public and non-public instance fields. The opponent deck gets a do-nothing callback, because no handler on that screen reacts to the opponent's page. Reflection is also how I reach `cardFaces` and `deck`, since those are private. I could rebuild the decks from scratch, but that would drop the references the scripts already hold. Filling the existing arrays in place keeps those references valid.

The war opponent button prefab and the DeckDetailController window it opens are prefab contents that no field exposes. They belong in a fill hook that runs on placeholders as they are created. That hook gives the button a "Detail" KTUIButton that reports to the button itself. It also gives the detail window a "Close" button and team pages built by the same prep routine. The war prep side separately makes the opponent's root object its button. The daimyo side hides the start buttons its mode doesn't use and extends the registry.

The battle replay asks the SpriteCorrecter for index 18. The registry padding currently grows any non-empty Object array shorter than 16 up to 16, so the limit has to become 19. Arrays that are empty, or already 19 or longer, stay as they are. New slots get blanks from EngineHost.CreateBlank, named after the field. I'll update the comment so it names the replay's index.

Tests should cover several things. Each prep list's decks should have the full `cardFaces` length, with non-null faces named Card_0 and up, parented under the content. Only one HorizontalScrollSnap should be referenced. Changing the page should call OnChangeDeck with the new index. The DeckDetailController should get a Close button with the right receiver. Every padded registry array should reach length 19 and keep its original entries in order. Running the prep routine twice on the same list should not leave orphaned faces, because existing faces are destroyed before refilling.